Pressing OK in the Export to ERP dialog does nothing beyond what Cancel does: it saves the dialog position, hides the form and ends the command, but no files are written. OK should export the active document to the ERP target, and Cancel should still write nothing.

Today OK_Click stores the dialog's location through GetCurrentLocation, which updates ToolForm1Left and ToolForm1Top in the private config. It then hides the form and tells Solid Edge to end the command. Cancel_Click runs the same steps, so the two buttons behave the same, and the dialog is only a confirmation with no effect. The export itself now sits in the tool class as the shared ExportActiveDocument. That routine checks the global preferences, parses the active document and writes the output, and it reports any problem through ShowMessage. OK only has to call it once the position is saved and before the form hides.

I keep the export in the tool rather than in the form, so the form stays thin. Because of that, the form also need not know about the parser, the formatter or the messages. The Cancel summary also needs updating to say it exports nothing. Esc still lands on Cancel, because BtnCancel is the form's CancelButton. Tests should check three things. OK on an assembly writes the node and BOM files with no messages. Cancel writes no files. Missing or invalid preferences give their reason as a message and write nothing.